The duel screen needs a specific error for when a team is set ready while one of its mates is still only invited. The client's ResponseError enum has no member for this case, so the client cannot recognise it or tell players why their team cannot be set ready.

The ResponseError enum gives every member an explicit number, and its doc comment says existing numbers must never change or be reused. It lists 42, 63, 64 and 71 as unused, with 107 as the highest server number. The duel screen, DuelScreenPart, refers to an error where a team is set ready before every mate has accepted. No enum member exists for that error, so I am adding MATCH_MAKING_2_DUEL_ALL_MEMBERS_NOT_READY.

I give it 71, one of the listed free numbers, and not 108 past the top. Numbers past 107 could later collide with new server codes. The doc comment says this code is sent by name, the way SQUAD_CANNOT_LEAVE_FROM_LEADER is, so its number only needs to be unique. The header comment must then stop listing 71 as unused. In the same area, the duel contract gains an IsMadeByAdmin flag for DuelScreenPart. A test should check that all enum values are distinct and that this member parses from its name.